Setting or getting an integer session attribute through the Rendalor message-based session fails every time. The call is wrapped as an InstrumentException "Unexpected exception…" even for valid attributes. Drivers that tune session attributes need these calls to reach the underlying library and succeed.

Today SetAttributeInt32 and GetAttributeInt32 pass our own `attribute` value straight into `SetAttributeInt32Method.Invoke` and `GetAttributeInt32Method.Invoke`. Reflection does not convert between unrelated enum types. The library's method probably expects its own attribute enum, so Invoke throws an argument-type mismatch. The catch block then reports it as an unexpected failure. That matches the symptom: every call fails, whatever the attribute.

The fix is to convert `attribute` to the library's enum with `[Enum].ToObject(AttributeTypeType, attribute)` before invoking. This maps by numeric value, so our enum has to keep the same underlying values as the library's. That needs a look, along with how `AttributeTypeType` is resolved. I prefer this to changing the IMBSession signature, which would expose the library type to callers. I also prefer it to mapping by name, which breaks if names differ. Enum.ToObject does not reject undefined values, so an unknown attribute still fails inside the library and is wrapped as before. A test should round-trip one Int32 attribute: set it, read it back, and check the value.